The kitchen test scene has no hand blender. Because of that, nothing can check that a blender picked up and clicked on the pot goes in, runs its blades and blends the food into a liquid. The blender should stand on the side table among the other tools, and tests should be able to reach it the same way they reach the fork or the spatula.

The scene builder places each tool with Place<T>, passing an asset bundle type, an id, the movables parent and a position. It then keeps the result in a public static field on the class so tests can use it, as with Fork and Spatula. There is no blender among these. I want a test that takes the blender, clicks it on the pot's rim, runs for a while, then checks MixActive, that the tomato is gone and that the pot holds tomato fluid, and finally that a right click brings the blender back into the hand. That test needs a HandBlender field.

I add the field next to Spatula and place a Blender from the TOOLS bundle, taking id 25 to follow the tool ids 21–23. I put it at x -1.6 with the fork and spatula, at z -0.85, so it keeps clear of the fork at -0.6. Its pivot sits at its top, with the blades 0.28 below, so I set y to 1.2 instead of the 0.9 the other tools use. That keeps it standing on the table rather than sinking into it, and I note this in the doc comment. I still need to check that id 25 really is the blender prefab in the tools bundle.